The sales-plan product browse form in QUADEDOR.SalPlan no longer builds against the updated SOLRIFEN UI library. That library has renamed several of the enum members the form uses for control edit modes, validation types and toolbar buttons. Some helper and global class names are also now ambiguous between namespaces. The form should compile again and behave as it did before. The date and customer filters and the note field must stay editable and validated the same way. The toolbar's refresh and check-all actions must still reload the product list and select every grid row.

The form's designer code sets `EditMode` to `ControlEditMode.AllEnable` on `dtbegin`, `dtend`, `qsCustomer` and `VNOTE`. It sets `validType` to `ValidType.DateTime` on the two date pickers and `ValidType.ALL` on the customer search and note box. `GetButtons` lists `ToolButton.eSelectAll` and `ToolButton.eSearch` among the common buttons. The click handler casts `itemIndex` to `SOLRIFEN.UI.Common.ToolButton` and switches on those same members: `eSearch` calls `RetrieveProductList(true)` and `eSelectAll` calls `dgvSTSPBrowse.SelectAllRow(true)`. Those member names are what break against the updated library.

The cause is a rename in the library, not a change in what the form needs. The sibling forms being moved in the same sweep show the new vocabulary. Edit modes that used to be spelled `AllEnable`, `Normal` or `Both` become `ControlEditMode.AnyEdit`. Date validation becomes `ValidType.DateTimeValidate`. The select-all and search/retrieve buttons become `ToolButton.CheckAll` and `ToolButton.Refresh`. For this form I map `AllEnable` to `AnyEdit`, `DateTime` to `DateTimeValidate`, `ALL` to `ValidType.None`, `eSelectAll` to `CheckAll` and `eSearch` to `Refresh`. I still want to confirm against the library that `ValidType.None` really is the counterpart of the old `ALL` for a free-text note and a customer search box.

The other compile problem is name resolution. `WaitingHelper`, `MessageBoxHelper` and `GlobalClass` are probably defined in more than one namespace the file imports now. I could fully qualify every call site or drop one of the usings. Instead I add using aliases at the top: `WaitingHelper` and `MessageBoxHelper` point at `SOLRIFEN.UI.Global`, and `GlobalClass` at `QUADEDOR.Global`. That matches what the other migrated files do. It leaves the method bodies untouched and keeps the fix in one place per file. Dropping a namespace import risks losing other types the file still needs from it.

In the toolbar, the button array and the switch have to change together. The handler recovers the button by casting `itemIndex` to `ToolButton`. If I renamed only the array entries, the cases would no longer compile, or would miss the buttons actually shown. I keep the array order as it is: export, check-all, cancel-all, refresh, then word, excel and page design. I only swap the renamed members, so button positions and icons stay where users expect them. `eCancelAll`, `eWord`, `eExcel`, `ePageDesign` and `eExportToExecl` stay as they are. Each still needs a check that it exists under that name in the new library, because the build will tell me only one error group at a time.

The designer file also needs care, because the Windows Forms designer regenerates it. I edit the serialized property values in place rather than reopening and resaving the form. That way the layout values such as sizes, tab indexes and label widths stay exactly as they are. Other forms across the project need the same renames. The sibling files in this sweep show `BusinessOrganization` and `DateTimeType` members moving too, so a project-wide build is the real completeness check.

A test should pin down behaviour, not just compilation. The form must open in the designer and at runtime without errors. Both date pickers and the customer and note fields must accept input. Date validation must still flag bad dates on `dtbegin` and `dtend`. Clicking the refresh button must call `RetrieveProductList(true)`, and clicking check-all must select every row of `dgvSTSPBrowse`. Cancel-all and export should still reach their existing branches. That confirms the enum-to-index mapping survived the rename.